A BLE peripheral often shows up first in an advertisement that carries no name, and the name arrives in a later advertisement. Today the peripheral info keeps that first, empty name, so scans show unnamed devices. The info should pick up the name when it becomes known.

BlePeripheralInfo takes an address and a name, and Name is get-only. Equality compares only Address, ignoring case, so two infos for the same device are equal whatever name each carries. A platform interface that has already handed out an info for an address cannot give it a name that arrives later. It can only build a new info, and because the two are equal, anything keyed on equality will probably keep the first, nameless one.

I'll make Name's setter protected, so platform interfaces that subclass the info can update it in place. A public setter would let any caller rename a peripheral. A replace-the-object approach fights the address-based equality. I'll also say in the class comment that equality ignores names.

The platform subclasses still need a look, so their advertisement handling sets the name when a later advertisement carries one, and probably only when the current name is empty. Whatever shows the scanned devices probably has to react to the change. The new BleDeviceAdapter's DeviceInfoChangedMessage handling updating scanDevicesCache is likely that path. A test should pin down two things: equality stays address-only across different names, and a subclass update is visible through the same instance.